In the game logic manager, the local variable that holds GlobalGameManager.Instance.isGuide is named showGuilde. The name is misspelled, and it also says the opposite of what the value means. isGuide is true once the tutorial is finished, so "show guide" misleads anyone reading the jump condition or the guide-panel checks. The local should be renamed so that it reads as "guide finished", in all three places it appears. No behaviour should change.

At present, three places in GameLogicManager copy GlobalGameManager.Instance.isGuide into a local called showGuilde. The first is right after ResumeGame, where guide 0 is shown if the flag is false. The second is in the input handling, where the flag is the first term of IsOkToTab. The third is in the CloseBonus callback, where guide 4 is shown and then isGuide is set to true. The existing comment already says that false means the tutorial is not finished. The name implies the reverse, though. Read literally, `if (!showGuilde)` says "show the guide when we shouldn't show the guide", and IsOkToTab seems to need "show guide" to be true before the player can jump. The typo makes it worse.

I'll rename the local to isGuideFinished in all three places. That matches the comment and makes both `!isGuideFinished` and the jump precondition read correctly. I won't rename isGuide itself. It is a field on GlobalGameManager and is probably read and written elsewhere, and probably saved or loaded too, so renaming it is a larger change to make on its own. I'm only touching a local variable, so the logic, the branch conditions and the order of the IsOkToTab terms all stay exactly as they are. No test is strictly needed. If any check is wanted, it should confirm that guide 0 still appears on a first run, that jumping stays blocked until the guide is finished, and that guide 4 still sets isGuide to true.